The EitrRegen stat does nothing. Its modifiers are ignored, so a zero multiplier does not stop eitr from regenerating and a positive increase does not make it faster. Eitr regeneration should respect EitrRegen the way stamina regeneration already respects its stat, and a test should cover this.

The transpiler in PlayerStatsPatch finds the store to local 11, which holds the eitr regen amount, by matching a CodeMatch on OpCodes.Stloc_S with a byte operand of 11. Harmony gives local operands as LocalBuilder objects, not bytes, so the match probably never succeeds. The injection point is then missed and EitrRegen modifiers have no effect. I plan to match with a predicate instead: the opcode must be Stloc_S and the operand must be a LocalBuilder whose LocalIndex is 11. That keeps the same slot assumption without depending on the operand being a byte. The slot number is still fragile if the target method changes, so the comment should say so.

In PlayerStatJobsTests, after the stamina checks, I give the player MaxEitr 30 and feed them CookedMeat so eitr starts at 0. With an EitrRegen multiplier of 0 applied, a 0.02s frame must leave eitr at exactly 0. After removing that modifier and adding +0.5 EitrRegen, eitr should equal 10 × 1.5 × 0.02, where 10/s is the base rate from twice m_eiterRegen.